The CoreFoundation helper class reads numbers, booleans and strings out of CF objects and dictionaries. It carries a lot of needless ceremony. Many readers store the native call's result in a local named result and then return that local on the next line. One null check is written as a double negation. This makes a small, heavily reused interop helper harder to read and review than it needs to be. I want these helpers tidied so the intent is plain at a glance. Every method should return exactly what it returns today, and every branch, exception and default should stay as it is.

Most of the readers in this helper class share one shape. They check the CF type ID, or for the dictionary readers look up the key and throw "Dictionary key ... not found!" when it is missing. Then they call the CF accessor into a typed local called result and return it. This holds for the UInt32 and boolean dictionary readers, the string dictionary reader, and the standalone readers for UInt32, Int64, boolean and string values. The local adds nothing: it has the same type as the call, nothing else reads it, and it is returned straight away. In the raw pointer lookup, the missing-key test is written as !(value != IntPtr.Zero) && throwIfNotFound, which makes you untangle a negated inequality to see that it means "value is zero".

I plan to return the accessor calls directly and to write the pointer check as value == IntPtr.Zero && throwIfNotFound. Both are purely cosmetic. Returning the call gives the same value with the same type, because CFNumberGetUInt32Value, CFNumberGetInt64Value, CFBooleanGetValue and CFString.ToManagedString already produce the declared return types. The rewritten condition is logically identical, so the exception still fires only when the key is absent and the caller asked for a throw. Otherwise IntPtr.Zero flows back as the comment describes. I am leaving the surrounding structure alone on purpose. That covers the type-ID guards, the early return 0, return false and String.Empty defaults, the trailing throw new ArgumentNullException(), and the int casts in the CFGetTypeID comparison. Changing any of those could alter behaviour, and this is not the place for it.

The same cleanup pass touches other files in a similar way. It removes redundant (object) casts on reference comparisons and swaps as-casts for direct casts where the type is already guaranteed. It also reuses the out variable from TryGetValue rather than indexing the dictionary a second time, and drops GC.KeepAlive calls made on IntPtr values, which do nothing for unmanaged pointers. None of that depends on this file, but it follows the same rule: no behaviour change.

No new test logic is needed, but the existing behaviour is worth pinning down if it is not already covered. A wrong-typed CF object should return the default value. A missing key should throw when throwIfNotFound is true and return zero when it is false. Valid numbers, booleans and strings should round-trip unchanged.